The example menus that the menu tests run against cannot be used the way a player uses them. The chapter select gets one polaroid, dreams get no chapter lines, and neither panel plays its reveal. So the tests reach into the panels and call the level card or the polaroid handler directly, and they never check that a mission can be picked on screen. I want the chapter select to show one polaroid per gameplay stage and the dreams panel to show its dream and proving-ground lines, both revealed as in the game. Each polaroid should then take a real mouse click, so the tests prove the flow a player follows.

Today `ChapterLine` builds a line with a single `MissionPolaroid`, described as taking the first gameplay stage. `chapters.actions` and `dreams.actions` are set to null, and the comment says no scripted intro plays. The dreams panel gets no chapter line at all. Because of that, the tests drive the panels from the inside: they call `SetStageID`/`SetDirectory` and `OnPlayAllClick` on the missions popup, or `MissionPolaroidClicked` on the chapter panel. Those calls skip whatever makes a polaroid appear and accept clicks, so a broken reveal or hit area would go unnoticed.

The fix is for the example panels to look like the real ones. `ChapterLine` takes a polaroid count. For the chapter select that count is the number of gameplay stages, taken from `ExampleAssets.StageList.GetStagesByType(StageType.Gameplay)`, which needs `System.Linq` for `Count()`. The dreams panel gets its `dreamsLine` with zero polaroids and its `provingGroundsLine` with one, since the example's dream is a proving ground. The tests can then find a polaroid by its `myStage.stageID` or its `myDreamMission.folder` instead of assuming a single one.

For the reveal, I could just mark each line as finished displaying, or make polaroids interactive by hand. That would rebuild the very shortcut I want to remove. Instead, each panel gets a `ScriptedActionList` with a `ScriptedShowChapterLine` for each of its lines, assigned to `actions`, so the panel's own activation runs the reveal. The click helper in the other file waits on `Interactive` and on `myChapter.finishedDisplaying`, and these are presumably what that show action brings about. I still need to confirm that `ScriptedShowChapterLine` needs nothing beyond `chapter`.

A mouse click needs the polaroids to sit at distinct screen points. Each one is placed at its own `localPosition`, stepping right by index, even though the polaroid parent has a `HorizontalLayoutGroup`. The explicit position probably matters before layout runs, or if the layout leaves the children stacked; that needs a look. Each polaroid's `flashFader` gets a `CanvasGroup` and is set active, because the show step probably fades that flash and would fail on a missing group or an inactive object. The level-line prefab's `playLevelButton` is also switched on, so a single level can be replayed from the card as in the game.

The edge cases are the dreams line with no polaroids, which the reveal must step over without stalling, and the stage count. A zero count would leave the chapter select empty, and a test's `Single` lookup on `"Game_Example"` would then fail. `additionalPolaroidParent` stays null as before.

Alongside this, the test helper gains `ClickAt`, pulled out of the map's Done-button click, and `ClickPolaroid`, which waits for the polaroid to be interactive, its chapter displayed and no fade running. `FinishCampaign` moves to `Game.PlayTo` for the proving-grounds unlock stage. The tests should pin down three things: that the chapter select's `Game_Example` polaroid, clicked with the mouse and then Play All, reaches the squad select; that the proving-grounds line holds exactly one polaroid whose folder is `ExampleMenuJobs.Dream` and plays with the chosen squad; and that clicking the first polaroid over a save asks to overwrite and then starts `Game_Example`.